The firmware update tool can only reach a GC over SSH on the default port. Every connection it makes ignores any port setting: the reachability check, the version query, the recovery-mode check, the firmware upload, and the install-and-reboot steps. That makes updates impossible when the GC sits behind port forwarding, a gateway or a test rig that exposes SSH on a different port. Every connection in an update run should use the port configured for the session. When no port is set, the tool should behave as it does today.

Right now every connection in this service is built with the host, user name and key files and nothing else. That covers seven SshClient instances and one ScpClient: connection test, version info, recovery-mode check, firmware upload, the switch into recovery, the reconnect after the reboot wait, the install, and the reboot back to normal. Because the port is never passed, the library uses its default SSH port. So any port value the service holds has no effect on where the tool connects. That is the whole cause of the problem. Nothing fails loudly. The tool just connects to the wrong port, and the result looks like an unreachable device.

The fix is to use the library's constructor overload that takes a port after the host, and to pass this.Port at all eight sites. Only the connection lines change; the connect, upload and command logic around them stays the same. I could wrap the construction in a small factory method so the argument list lives in one place. That would be tidier, but it touches every call site just as much and adds indirection for an argument list that is already identical everywhere. A direct swap keeps the change easy to review. The one thing that matters is that no site is missed. A single leftover constructor would quietly fall back to the default port mid-run, for example on the upload or on the reconnect after the reboot wait, which would be confusing to diagnose.

I still need to check where Port gets its value. It should default to 22 when the user gives nothing, so existing setups behave exactly as before. It should also be checked for range before it reaches the library; otherwise an out-of-range value shows up as a constructor exception. Depending on the method, that exception either becomes a false result, propagates, or is turned into ERROR. I also have to assume the device answers on the same port in recovery mode as in normal mode. The reconnect after the reboot and the install connection both reuse this.Port. If recovery firmware listens elsewhere, this approach would need a second setting, and that is worth confirming on real hardware.

Beyond the port's default and validation, nothing else in this file should need to change. The key handling, the target path for the upload, and the status messages stay as they are. Documentation or help text for the command line probably needs to mention the port option if it is not already there.

A test should pin down that every connection made during a full update run targets the configured port, including the SCP upload and the fresh connections after reboots. It should also confirm that leaving the port unset still connects on 22. A simple way is to run against an SSH server listening on a non-default port and assert the run completes. If the client construction can be intercepted, the test can instead capture the port passed at each construction.